The ApoTome grid focus scan function's constructor parameters are named positionStart, positionEnd and positionStep. These names do not clearly say that the values are a lower bound, an upper bound and an increment. The parameters should get clearer names, and every call site in the acquisition wizards should keep compiling and behave exactly as before.

The wizard creates ApoTomeGridFocusScanFunction in two places. The full scan passes 1 and 256 with a step of 10. The narrowed scan passes sliderStart, sliderEnd and sliderStep, after clamping sliderStart to sliderEnd minus 20 when needed. Both calls use named arguments: positionStart, positionEnd and positionStep. Those names describe positions but leave it vague whether start can be larger than end, and what the step means. The parameters are being renamed to minPosition, maxPosition and stepSize, so every named-argument call has to follow. Otherwise the calls stop compiling.

I am keeping named arguments, not switching to positional ones. That way the call sites still say which value is which, and nothing can be swapped silently. The values, the argument order and the sniffer argument all stay the same, so scan behaviour should not change. Any other callers in the project that use the old names need to be found and updated the same way. A test should check that a scan built with 1, 256 and 10 still visits the same positions as before.